Unlicensed users of CoordTool can store one coordinate row more than the free limit, which the comment gives as 10. With 4 rows already stored, seven more entries go through before the free-user message appears. The free limit should allow at most 10 rows in total.

Today the loop over dictObjCol stops unlicensed users only when i plus dblList.Count is strictly greater than maxListCount. Each entry i is handled only if that sum has not yet exceeded the limit. So with 4 stored rows, entries 0 through 6 are processed, seven new rows in all, and the total reaches 11 before entry 7 shows DraveTra_FreeUserCoords. This is an off-by-one error. The limit should mean "at most maxListCount rows", so the test needs to fire when the sum reaches the limit, not when it passes it. I am switching to greater-or-equal and updating the comment so that its example reads entries 0 to 5 processed and entry 6 showing the message.

The edge cases follow from the new rule. With no stored rows, ten entries should be processed. With the list already full, the message should appear on the first entry and nothing should be added. Licensed users and the single message followed by Exit For stay as they are. Tests should check the 4-row case and the full-list case. I should also probably check whether any other place compares against maxListCount using the same strict form.